A few local variable names in this form's code describe the wrong thing, which makes the file-handling logic harder to follow and review. In the status evaluation for loaded or created files, the result of the save is held in a variable named like a getter method. The method that creates a new license file stores its result in a variable named for loading. The regex that pulls the file name out of a path has an unclear name. These names should say what the values are, with behaviour left exactly as it is.

EvaluateLoadOrCreateStatus handles FileSuccessfullyLoaded and FileCreated the same way. It calls mainController.SaveZip(), keeps the result in a local called GetStatus, and returns the original status in green only if that result is FileSaved. Otherwise it shows the save result in red and returns it. The name GetStatus reads like a method call, which is misleading at a glance, and it hides the fact that the value is the save outcome. CreateZipFile stores the result of mainController.CreateZip and then the evaluated status in loadLicenseFileStatus. That name looks copied from LoadZipFile, and in a method that creates the file it invites confusion between the two paths when comparing them. The path-to-title helper builds its regex into a local named patan_pathname. The meaning of that name is unclear.

I rename them to what they hold: saveStatus for the SaveZip result, createLicenseFileStatus for the create path, and fileNamePattern for the regex. All three are method-local, so the rename stays within their methods and cannot affect callers or other files. Even so, I update every use inside each method, including the compound condition in CreateZipFile that checks LicenseFile != null with FileCreated, or FileSaved. This is a naming-only change. I am not using it to restructure anything.

The code suggests other cleanups. The two identical case branches could be merged into one fall-through group, the regex could become a static readonly field instead of being built on every call, and the comparison could be made case-insensitive for .BELF. I leave all of these alone. Merging the cases or caching the regex would mix behaviour or structure changes into what should be a trivially reviewable rename. Changing the match to case-insensitive would change which titles users see, and the comment explicitly documents the current case-sensitive result. Each of those deserves its own decision.

Because nothing observable should change, the existing behaviour is what tests should pin. For both load and create, the original status is returned only when SaveZip reports FileSaved, and the save status is returned otherwise. CreateZipFile counts as successful on FileCreated with a non-null LicenseFile, or on FileSaved. The file-name extraction turns dir\sub\a.belf into a.belf and returns an empty string for .BELF or other extensions. The project still needs to build cleanly, which confirms no stale reference to the old names remains.